Every traced class names its static logger field the same generic thing, `ClassTracer`. A search for that name returns hundreds of unrelated hits, so it is hard to tell which class a given trace call belongs to. Where a class is split into several partial parts, or where same-named classes exist in different namespaces, the shared name also invites clashes. Each class's tracer field should carry a name that identifies its own class. Trace output and behaviour must not change, because log filtering by class has to keep working.

In this property-editor class, `CompanyIncomeCategoryUI`, one private static `LoggerAdapter` called `ClassTracer` is built from `MethodBase.GetCurrentMethod()?.DeclaringType`. Every property getter and setter opens a `TraceLeaveScope` on it at level "4". The setters pass `new { value }`; the parameterless constructor passes only the level and the other constructor passes `new { incomeCategory }`. The properties are the category id, company id, code, description, sequence, mine type, mine number and the new-mine, isolated and refined flags. The logger is named after the declaring type, so the field's name plays no part in what reaches the log. It only matters to people reading and searching the source.

The trouble is that `ClassTracer` is the same identifier in every traced type across the solution. A search for it is useless for finding one class's tracing. A partial class like `MergedReportWizardBaseForm` shows the other risk: when its tracer sits in one part, a second part that declares its own `ClassTracer` would collide. Its comment already notes that the field is "declared in none of the parts". There is also a `CompanyIncomeCategoryUI` in the client namespace with its own `ClassTracer`. Two same-named classes with same-named fields make stack traces and search results confusing to tell apart. I want each field named `<TypeName>Tracer`: `CompanyIncomeCategoryUITracer` here, and `DateUITracer`, `OLEDBConnectionHelperTracer` and `MergedReportWizardBaseFormTracer` elsewhere.

I am doing a pure rename. The field's modifiers stay as they are, as do its initializer and every call's level and arguments. The code invites some tidying. This class gets the type through `GetCurrentMethod()?.DeclaringType` while the client twin uses `typeof(CompanyIncomeCategoryUI)`, and here the field is not `readonly` while the wizard form's is. Settling any of that would mix a behavioural question into a naming change. In a static initializer `GetCurrentMethod` should resolve to the type's static constructor, so the logger category probably comes out the same either way. Still, I would rather change the initializer on its own so any difference in log names is easy to trace back.

The edge cases are mostly about missing a reference. Every accessor and both constructors use the field, and the compiler will catch any leftover `ClassTracer` in this file because the old name will no longer exist. One case the compiler will not catch is a derived or nested type that can see a base's tracer field and relied on the old name. If the base field is private, that cannot happen, but I still need to look for non-private declarations across the other files. Reflection or string lookups of the name "ClassTracer", for instance in a tracing weaver or its configuration, also need a search. The compiler says nothing about those.

The same rename has to go through every other file that declares the field. That includes the hand-expanded enter/leave blocks in `DateUI.ConvertTo` and in the `OLEDBConnectionHelper` constructor and `EnumerateProviders`, where each `ShouldTrace`, `TraceEnter` and `TraceLeave` call is renamed in place. The method-name strings and tag tuples passed to them stay exactly as they are.

For tests, the important property is that nothing observable moves. A check that a class's logger category still equals the type's full name would pin down that filtering by class keeps working. One such check should cover a class that uses the `GetCurrentMethod` form and another should cover one that uses the `typeof` form. A setter round-trip on `CompanyIncomeCategoryUI` with tracing enabled at level "4" should still emit a leave record carrying `value`. Beyond that, a clean build plus a solution-wide search returning no remaining `ClassTracer` declarations is the real acceptance bar.